Several test classes each carry their own private copy of the same small helpers: one that reads the rows of a store table matching a where clause through DataAccess, and one that signs a user in by requesting a server token and then building a UserProfile. The copies are identical today, but they can drift apart, and any new test class has to paste them in again. I want the test project to have one shared definition of each helper that every test class uses. Test behaviour and assertions must stay exactly as they are.

Right now the user-data test class defines two private static helpers. SignIn creates a new Authentication, calls RequestServerToken for the user, and returns a new UserProfile built from the user name and password. Rows creates a DataAccess, fetches every column of the given table through DEPRECATED_FetchGenericRecordset with the supplied where string, converts the result with RecordSetToDataTable, and returns the rows as a DataRow array. The Caltevex transaction tests define the same Rows helper word for word and build their own Replies and StoredOrder helpers on top of it. Nothing is wrong in how any of these behave. The trouble is that the same code lives in more than one place.

The test project already has a shared static TestData class that holds helpers such as the day-and-hour calculation and Address. That is the natural home for these two helpers, so I will move them there rather than add a base class for the tests. A base class would force an inheritance relationship on test classes that share nothing else, and xUnit tests in this project do not appear to use one. A static helper class needs nothing beyond the call sites being qualified with the class name. Rows goes into TestData with a short comment, and the file needs System.Data for DataRow and System.Linq for Cast and ToArray. SignIn has to go there as well, since the user-data tests will call it as TestData.SignIn. Its body must stay the same: request the token first, then construct the profile.

In the user-data tests, every call to SignIn and Rows gets the TestData prefix. That covers the sign-in and customer-selection tests, the server-token test for both the plain and XTracking paths, AddInetUser, ChangePassword including its finally block that restores the gateway password, the address book tests, the audit and mail-log checks, and the error-log check. The private Unique helper and the Encrypt helper stay in this class because they are not duplicated elsewhere as far as I know. In the Caltevex tests, the private Rows goes away, and Replies, StoredOrder and the two Assert.Empty checks on tblOrders call TestData.Rows instead. Any other test class that has its own copy of either helper probably needs the same treatment, and I will search the project for them.

The main thing to watch is order of operations in SignIn. The server token has to be requested before UserProfile is constructed, because the profile constructor presumably depends on the session that RequestServerToken writes. The shared version must keep that order exactly. The where clauses are still built by string concatenation at the call sites. I am moving that as it is and not reworking it, because this task is only about where the helpers live.

Name resolution is worth a check. Once the private methods are gone, a call left unqualified will fail to compile instead of quietly picking something else. That makes leftovers easy to find. I will also make sure TestData is in the same namespace, com.lordevan.Rows.Tests, so no using directive is needed in the test files.

No new test is needed. The existing tests are the check: they should compile and pass with the same results as before, since every assertion and every query stays the same. The tests that go through SignIn several times in a row, like ChangePassword and the address-book round trip, are the ones most likely to show a problem if the shared SignIn drifted from the old behaviour.